The SDO download transaction factory names its index and subindex parameters `readindex` and `readsubindex`. That is misleading, because a download writes to the object dictionary. The names should describe what the values are, with no change in behaviour, so that callers and readers are not confused.

Both `MakeTransaction` overloads build a `CanSDODownloadTransactionInfo` from a comm reference, an object index, a subindex and a payload. They call the index and subindex `readindex` and `readsubindex`, which looks copied from the upload side and implies a read. I'm renaming them to plain `index` and `subindex`. These names fit a download and match what the constructor receives. The string overload also creates a local `UTF8Encoding` only to call `GetBytes` once. I'm inlining that as `new UTF8Encoding().GetBytes(datarequest)`, the same way the response-string getters elsewhere are being tidied, so the output bytes stay the same.

Renaming C# parameters is source-breaking only for callers that use named arguments such as `readindex:`. I still need to search the project for those. Positional calls are unaffected. A test should confirm that both overloads still pass the index, the subindex and the UTF-8 bytes through unchanged, including for an empty string.